Three file-handling problems need fixing. First, when "remember open documents" is on and exactly one document has unsaved changes at exit, saving it through the prompt must still leave every open document remembered, so all of them reopen at the next start. Second, opening a file that is already open, while untitled documents are also open, must activate that file and report "already open" exactly once. Third, after Save All, the main window title must follow the active document instead of keeping a stale changed-state title. Each of these breaks the user's trust in what is open and saved.

In frmMain's closing path there is a branch for the case DocsChanged.Count = 1. It closes that single changed document directly, and the document asks about its own changes when it closes. If the document is still visible afterwards, the close was cancelled and the exit is cancelled too. My reading is that this branch never records the open-document list before the changed document goes away. With RememberDocs on, the remembered set is then probably built after that document has already closed, so it drops out. The fix is to call RememberDocs() at the start of this branch, before DocsChanged(0).Close(). Then the list covers every document that was open when the user chose to exit. If the close is cancelled, the exit is cancelled and the list is simply written again at the next real exit.

In the open routine, the loop over open documents spots a matching FilePath, reports "The following file is already open:" in the error list, sets path to String.Empty and activates the document. The loop then keeps going. Untitled documents probably have an empty FilePath, so once path has been blanked they match too. Each one adds another error entry and takes the activation, which means the wrong document ends up active. Adding Exit For right after item.Activate() is the smallest fix. I could instead guard the comparison against empty paths, but stopping at the first match states the intent directly: there is only one document to report and activate.

For the title, frmDoc's routine that resets Me.Text to MapName calls frmMain.UpdateTitle() only inside the DocChanged branch. When a save clears the changed state, the document caption loses its '*' but the main title is never refreshed. It keeps whatever it last showed. Moving the UpdateTitle call outside the If makes the main title follow on every caption refresh, whether the document is changed or clean. That costs one extra refresh per call, which I think is negligible.

Edge cases: the remember call must run before the close, not after the visibility check, or the changed document is already gone from the list. I also need to check that RememberDocs() does no harm when the exit ends up cancelled. For the open loop, an untitled document that appears before the match in the collection is not affected, because path is only blanked after a match.

Tests: J1 should change the second document, answer Yes to the save prompt, and raise frmMain_FormClosing. It then checks that the file on disk holds the new text and that both paths reopen at start. J3 should open two untitled documents before reopening a file that is already open. It then asserts four documents, the reopened file active, and the error count rising by exactly one. J4 should check after Save All that the main title starts with "hA_save2.script - [".